The calculator and quote test methods carry prefixes like J1_, J2_ through J9_ in front of otherwise descriptive names. These prefixes add nothing a reader can use. Several tests share the same prefix, so the prefixes do not identify a test uniquely. They clutter the test runner output. They also tie each test's identity to an external numbering that is not explained anywhere in the test code. Please rename the tests so each name simply says what behaviour it checks. Keep the tests' bodies, attributes and assertions exactly as they are.

In the calculator test class, every [Fact] method name starts with a J-number and an underscore. Examples are J1_StartShowsWindowWithIconTabsAndQuotePanel, J2_BadEntryShowsErrorAndClearsTheBox, J8_WindowSizeButtonsSwitchBetweenTheThreeWidths and J9_HelpButtonOpensTheAboutBoxAndItsButtonClosesIt. The quote test class does the same with J6_ and J7_. The rest of each name already describes the behaviour being checked: the window showing its title "计算器", buy and sell profit, key filters, limit prices, averaging and trimming cost, window widths, and the about box.

The prefixes are grouping labels whose meaning is unclear from the code. J2 covers three different tests, and J6 and J7 each cover two in the quote class. So the prefix neither identifies a test nor says anything the descriptive part doesn't. In runner output it pushes the informative part of the name to the right and sorts tests by an opaque number.

One alternative is to keep the grouping in a structured form, such as an xUnit trait or category attribute. That would keep the numbering alive without explaining it, and it would change how tests are filtered. Dropping the prefix entirely is simpler. It leaves each name as a plain sentence about behaviour. The fixture classes and their IDisposable setup remain untouched.

I have to check that no two tests collide once the prefixes are stripped. Within the calculator class the descriptive parts are all distinct, and the same holds in the quote class. The two classes are separate types anyway. The quote tests in the other file get the same treatment so the suite stays consistent. I should also search the project for anything that refers to these names by string. A runner filter, a playlist or a CI script selecting tests by the J-prefix would probably break silently. I'd rather look than assume there are none.

No test bodies change, so there is no new behaviour to pin down. What matters is that the same set of tests is discovered and that they pass exactly as before. The suite still needs to launch the form, drive the rich text boxes, catch the error dialogs and tick timer2 against the stopped server. Running the full suite once after the rename confirms that discovery still finds every [Fact] and that nothing depended on the old names.